In ServiceClient2, two spots carry needless temporaries: the message-sending path copies `message` into a redundant local `message2` before setting its response key, and `ParseServerEndPoint` stores its result in a variable only to return it. Clean these up so the code reads plainly, with no behaviour change.

In the send path, `message2` is just a second reference to the same `FENVIBEXCloudService.Message` object as `message`. Setting `ResponseKey` through it is identical to setting it on `message` directly, and the later `as LobbyMessage` cast already uses `message`. The alias only makes a reader wonder whether a copy is involved, which it is not, since it is a plain reference assignment. I set the key on `message` and drop the alias. The key logic stays the same: the next key is the state's `ResponseKey` plus one, so keys start at 1, as the existing comment about `Update` treating 0 as unsolicited requires.

`ParseServerEndPoint` assigns the result of `ServiceClient2.ParseEndPoint` to `result` and returns it on the next line. Returning the call directly is equivalent. Nothing else needs to change. Any existing tests on response-key numbering and endpoint parsing should still pass unchanged, which is all this refactor needs to confirm.